In the catalog editor, "Add Profile" on a new catalog cannot yet copy a profile from the default catalog. Once a default catalog connection is configured and picked up through File > Properties, adding a profile should let the user choose one of the default catalog's profiles, for example "Standard". It should then bring that profile into the current catalog along with its base codes, and update the "number of profiles" field. Without a default catalog, adding a profile must still work. This matters because users build new catalogs from an existing standard rather than from scratch.

The tests answer modal dialogs with a timer helper. Every 50 ms it walks the open forms and skips the editor itself and any form that is hidden or not modal. It reads the private m_list of a dialog only when the form is a CatalogEditorOpen. If that list is empty, it skips the form and tries again on the next tick, indefinitely. If the list has items, it selects the last one before setting DialogResult. The profile picker that Add Profile raises is probably a CatalogEditorListDialog of some other kind, so the helper never selects anything in it. And a picker that legitimately has nothing to offer, as when no default catalog is set, would hang the test forever.

I am widening the type check to CatalogEditorListDialog. An empty list is waited on only while a counter stays below 20; after that the helper answers anyway. The counter is shared across the whole helper run rather than kept per form, which is enough to give a slow-loading list time to fill. Selection happens only when the list has items, so an empty picker is answered without anything being selected.

The copy itself fails for two reasons elsewhere. First, the new-profile defaults set PRO_Catalog_REF to key.ToString() while the column probably holds a Guid, so the copied row's reference should be the Guid key itself. Second, the where-clause normaliser receives conditions that callers write as fragments to append, such as "AND X = 'y'". With the leading AND, the text contains spaces, so it is passed through as-is and produces a broken condition. Stripping a leading "AND " before the existing "WHERE " handling fixes those callers. It leaves conditions that start any other way as they are, though I should still check which callers pass fragments like this.

The new test creates a catalog and adds a profile with no default set, and asserts a single profile row. That pins down that the empty-picker path still completes. Next it takes the "EN13508-2" entry from CATDIRS and writes its DatabaseType, ServerOrPath and database name into the DefaultCatalogConnection configuration. It invokes the properties handler so the editor reloads them, then adds a profile again. The test expects two profile rows, with the second keyed "Standard", two BaseCode rows, and textNoOfProfiles reading "2". Those values depend on the contents of the test system database, which I should confirm.